The web server integration tests are hard to read because almost every assertion walks a JSON response through long chains such as GetProperty("x").GetInt32() or GetProperty("x").GetString(), and GET requests are written as GetAsync(...).Json(). The same noise is repeated in every test file. I want the tests to read as short statements about the response fields they check, with JSON field reads and GET-then-parse calls written compactly and the same way everywhere. Test behaviour must not change: the same endpoints, the same fields, the same expected values. This is a readability cleanup across the whole test suite.

Right now each test in this file gets a typed value out of a JsonElement the long way. The Names helper maps each cloud with c.GetProperty("cloudName").GetString(). The analytics test reads cloudId with GetProperty(...).GetInt32(), and GET calls look like this.admin.GetAsync("AnalyticsServers").Json(). The legal hold test checks jobId and numFound the same way, and the search test pulls cloudId, datasourceId, id, containerId and itemId through the same chains. Nothing is wrong with the behaviour. It is wordy, and the pattern is copied into every test file, so the assertions bury what they check.

The fix is a small set of extension methods in the shared test helpers, the same place the existing Post and Json helpers probably live. Int(name) on a JsonElement wraps GetProperty(name).GetInt32(). Str(name) wraps GetProperty(name).GetString(). Get(url) on the client does GetAsync plus Json and returns the root element. I am putting them on JsonElement and the client, not in private per-class helpers like the existing Names, Id or Error, because those are private and get rebuilt in each class, which is how the duplication started. Keeping Int and Str thin means a missing property still throws KeyNotFoundException and a wrong kind still throws InvalidOperationException. A test that used to fail loudly still fails loudly. I am not adding TryGetProperty or defaults, because that would hide server bugs.

I am only shortening the last step of each chain. Nested access like found.GetProperty("response").Int("numFound") or ds.GetProperty("datasource").Int("datasourceId") keeps its intermediate GetProperty calls, and indexing into "docs"[0] stays as it is. A path-based helper would cut more, but it adds parsing and makes failures less exact. Where the body is a bare array of strings, as in the AnalyticsServers check that uses s.GetString(), the element is read directly, so nothing changes there.

I am keeping the private Text wrapper in this file. It parses the body of any response task, including the PostAsJsonAsync and PostAsync calls that have no Post helper here, and GETs that go through Text, like AnalyticsServers/id/{id}, can stay as they are. I am only switching the spots that used GetAsync(...).Json() to Get. Whether Get checks the status code the same way Json does needs a look. If Json does not assert success, Get must not either, or the errorCode checks in the dcube connection tests would break, since they read errorCode 2 from a lookup of a missing connection.

The same rewrite goes across the other test classes: the dcube data source tests with their NumFound and DataSource helpers, the container and tag tests with Id, Names and Error, and the eDiscovery client tests with Count and the Source local function. Spots where the client call is not a plain GET, like the PutAsync(...).Json() for renaming tags, keep the explicit form, because Get only covers GET.

This is a mechanical refactor, so no new test is needed. The proof is that the whole suite still passes with the same assertions and expected values: the cloud name lookups, numFound equal to 1, the item order w2 then w1, and the error codes. I will also check that every Int and Str call points at the same property name its old chain used, since a typo there would only show up as a test failure.